The JD goods maintenance form has confusing local names. The delete handler builds its key table under variables named for uploading (upLoadDs, dtUpLoad), so it reads like a copy of the upload logic and invites mistakes when someone changes either one. The two loops that lock and unlock grid columns use a loop variable named like a designer-generated field, gridColumn1, which hides that it is just an iteration variable. I'd like these names to say what they hold, with no change in behaviour: delete still sends the selected IsvGoodsNo values, and edit and browse modes still toggle the same columns.

The delete handler first closes the editor and commits the current row on gvJDGoods. It then builds a DataSet holding one table, named "KS2_JDGoods", with a single IsvGoodsNo column. For every row in _DsMain.Tables[0] matching "Selected = 1" it copies that value into the table, and after the loop it passes the DataSet once to KS2_JingDongCloud.DeleteJDGoods. A result of zero or more shows "删除成功". The logic is fine, but the names upLoadDs and dtUpLoad describe an upload. Anyone reading or searching the file would probably confuse this block with the real upload path. Elsewhere, two loops walk gvJDGoods.Columns with a variable called gridColumn1. The first sets AllowEdit false and ReadOnly true on every column except "Selected". The second sets AllowEdit true and ReadOnly false on the same set. The trailing digit looks like a designer field name and could be mistaken for a form member.

I'm handling this purely as local renames: deleteDs and dtDelete in the delete handler, and gridColumn in both loops. I'm leaving the table name "KS2_JDGoods" and the column name "IsvGoodsNo" alone. The service probably keys on them, so they are data, not names chosen for readability. One alternative the code hints at is pulling the shared table-building into a helper used by both upload and delete. I'm not doing that here. It would change structure and call sites, and the goal is only clearer names. I'm also leaving the two column loops separate rather than merging them into one parameterized method, for the same reason.

All of these are method-local, so nothing else in the file or project refers to them, and no other change is needed. I do need to confirm that no field named gridColumn or deleteDs exists on the form that the new locals would shadow. If a gridColumn field exists, for example from the designer, the loop variable would hide it inside the loop body. Since the loop only touches the iteration variable, behaviour would still be the same, but I'd rather know. I also need to rename every use in each block, including the NewRow and Rows.Add calls and the argument to DeleteJDGoods, or the code won't compile.

Behaviour should not change, so tests should pin down the current outcome. Deleting with some rows checked should pass DeleteJDGoods a DataSet whose single table is "KS2_JDGoods" and holds exactly the selected IsvGoodsNo values. Browse mode should leave only "Selected" editable. Edit mode should make every other column editable and not read-only.